Congress records can have a second nationality, but when nationality codes are resolved for a batch of congresses, only the primary nationality and the ObvoLio nationality are covered. Any code needed for the second nationality goes missing, so exports lack it. The same gap exists for collectivities.

Right now idsNationNalite unions two sets: the non-null IdNationalite values from Congres_Fiche and the IdNationalite values from ObvoLio_Congres for the congresses in idsCongres. That array then filters Global_CodeLocalite, so only those localities get a code in idLocaliteToCode. IdNationalite2 on Congres_Fiche is never collected. Any later lookup of a second nationality probably finds nothing. I'll add a third Union over Congres_Fiche selecting IdNationalite2, in the same single query, rather than running a second lookup. IdNationalite2 looks like a non-nullable int where 0 means "none", so I filter on != 0 instead of a null check. Union also removes duplicates when the second nationality is the same as the first.

The collectivity service has the same structure, so it gets the matching query over Collectivite_Fiche.IdNationalite2. A test should cover a congress whose second nationality differs from its first and is missing from ObvoLio. It should check that the code for that nationality is resolved. It should also check that a congress with IdNationalite2 = 0 adds nothing.